The test that waits for the MultiWinWeb error window runs a background loop that checks for the window as fast as it can, for up to 60 seconds. That pins a CPU core and can slow the app under test and make the test flaky. The wait should poll calmly while still noticing the window promptly.

In the error-report test, a background `Task.Run` loop calls `Window("^MultiWinWeb$")` over and over. It stops once the result is non-empty or the stopwatch passes 60 seconds. Nothing paces the loop, so it spins flat out. Meanwhile the `App` is starting with row 0, which makes building the grid fail and should raise the error window. `ErrMsgTimeout` of 1 closes each report after about a second. A busy spin like this burns CPU that the app under test needs, and the window lookup is probably not cheap to call in a tight loop.

The simplest fix is to sleep 100 ms after each check. The window stays up for about a second, so a 100 ms poll still catches it many times over, and the 60-second ceiling stays the same. I'm using `Thread.Sleep` rather than making the lambda async, because `watch.Wait()` already blocks synchronously and the loop shape can stay as it is. Nothing else needs to change. The test should still see the window within the timeout.